The 58 return for individual entrepreneurs misbehaves in a few cases. If no company record is loaded, building the period fails on a null reference. For quarterly filers, the check for a suspended sole proprietorship is run against the single month, not the quarter being declared. A suspension with no end date is never recognised as covering the period, so a return is still produced. The "fiatal_kedv_01_02" field is only filled in some cases and left empty in others. All four should work correctly so the generated return is accurate.

The constructor reads the company from Adatbazis.DB.vallalat and calls ALAKUL.In and CEGVEGE.In on it without checking it. When no company record is loaded, this throws before any date logic runs. The fallback branches already set KezdoDatum to tol, and probably VegDatum to ig. So I only need to guard both conditions with a null test, and a missing company then falls through to those defaults.

The validation method is the bigger problem. It checks the entrepreneur's suspension periods (HuzamosTavollet with TAVOKAZ equal to EgyediVallSzuneteltetes) against KezdoDatum and VegDatum. Only later, after the printed form objects are created, does it narrow those dates to the quarter for quarterly filers via SzamfejtesVallakozo.NegyedevesBevallo. So the suspension test runs on the monthly window while the return itself covers the quarter. A filer suspended for the whole quarter is judged only on the current month, and the reverse case is wrong too. I will move the quarter block unchanged so it runs right after the early return that precedes the suspension loop. The query that loads osszesVallakozoiJogviszony still runs after it and still uses KezdoDatum.Month and VegDatum.Month. As a side effect, the "A vállalkozónak csak negyedévente kell bevallást készíteni!" message is now added before the suspension check can return. Outside a quarter's last month, both messages can appear together, which seems right.

The full-coverage comparison has its own bug. DATUMIG is nullable, and in C# a lifted comparison with null is false. So an open-ended suspension, which is exactly the ongoing case, never counts as covering the period. The overlap helper already accepts the nullable value. I will coalesce DATUMIG to Segedeszkoz.TavoliJovo only in the coverage comparison. I prefer this to DateTime.MaxValue because TavoliJovo looks like the project's own convention for an open end. The start side stays as it is, since DATUMTOL is compared as-is.

Further down, "fiatal_kedv_01_02" is set inside the same enclosing block that sets "anya_kedv_01_02". When that block's condition is false, the young-person allowance flag is never written, even if szamfejtesek has a positive FiatalKedvezmenySZJAKedvOsszeg. The flag does not depend on the mother's allowance, so I will move its if/else out of the block and set it every time. The anya flag keeps its current condition. I still need to check what the enclosing condition guards, to be sure that setting the field every time is valid for every form year this code handles.

I considered making KezdoDatum and VegDatum quarter-aware already in the constructor. But the constructor only knows tol and ig, while the quarterly rule depends on the jogviszony being validated. Keeping the adjustment inside the validation method, just earlier, keeps the change small. Everything after it then sees the same period.

Tests should cover these cases:
- A null company record still yields tol and ig as the period.
- A suspension with a null DATUMIG starting on or before KezdoDatum produces the "nem kell 58-as bevallást benyújtania" message and returns early.
- For a quarterly filer, a suspension covering the whole quarter triggers that message.
- For a quarterly filer, a suspension covering only the last month of the quarter does not.
- In a non-final month of a quarter, the quarterly message is present.
- "fiatal_kedv_01_02" is "I" or "N" according to FiatalKedvezmenySZJAKedvOsszeg, including when the anya block is skipped.